When a seat is dealt cards, they move under that seat and take its number, but they never become its hand, so the hand layout leaves them out. Dealt cards should make up the seat's hand and be laid out at once, so each new hand shows correctly.

The deal method logs cardIDs.ToString(), which gives only the list's type name rather than the card IDs, then loops over cardIDs. For each ID it looks the card up with GameManager.Instance.getEntityById, reparents it, gives it this seat's number and plays sound 3. Then it calls HandArrange. The old comment says plainly that the cards are not added to hand there, and HandArrange only lays out what hand already holds. So the arrange step runs on a stale or empty list, and the new cards sit unarranged.

The method already collects handExpected, probably built from expectedCard in the loop. I will assign hand = handExpected just before HandArrange. I could add each card to hand inside the loop instead, but that would keep any cards left from an earlier deal. Replacing the whole list keeps the hand equal to what the room dealt. I will also reword the comment to match.

Some points still need a look. handExpected should start empty for each call, and a null result from getEntityById should not reach hand. Any other code that held the old hand list may also need checking.

A test should deal to a seat and check three things: hand then has exactly cardIDs.Count cards, in the same order, and HandArrange places every one of them. A second deal should replace the first hand, not add to it.